The BUILD_CHECKSUM reply gives wrong checksums. With a big-endian device, ADD and CRC-16 results come back as zero or truncated. XCP_ADD_24 and user-defined checksum types throw instead of returning a value. Every known checksum type should yield the correct value in either byte order.

Today the Checksum getter picks the field width from ChecksumType. The ADD_11/12/14/22/44 types return only Packet[4]. The two CRC-16 types decode a UInt16 at offset 4. Only XCP_CRC_32 decodes four bytes. XCP_ADD_24 and XCP_USER_DEFINED fall into the default branch and throw ArgumentOutOfRangeException.

The reply actually carries the result as a four-byte field starting at byte 4, in the device's byte order, with narrower sums zero-extended. Reading one or two bytes from the start of that field only works on little-endian devices. On a big-endian device the significant bytes sit at the end of the field, so an ADD result reads as 0 and so does a CRC-16.

Rather than adding byte-order-aware offsets per type, I'll treat every known type alike and decode a UInt32 at offset 4 with Protocol.ByteOrder. I'll add ADD_24 and USER_DEFINED to that branch. Unknown types should still throw.

Tests should cover three cases. A little-endian ADD_24-width value above 16 bits. A big-endian single-byte ADD sum. A big-endian CRC-16.